On the outstanding pending screen for distributor payments, approving outstandings leaves no record of what was approved under which approval number, and an approval cannot be found and printed again afterwards. Each approved outstanding should be kept under its approval number and voucher number, along with the system date, distributor, transaction type and number, reference number, amount and reference date. Users also need a way to pick an earlier approval from a list showing number, date, distributor and total amount, and reprint it. Without this, a lost or spoiled approval slip cannot be produced again.

Approving pending outstandings here needs two things the form doesn't have: a routine that writes each approved line, and a way back to past approvals for reprinting. The form already uses the Con helper for database work and has a Pan_Lov panel for lookups. It also has a PrintPayment_Approval routine, which I'll call with the approval number. Its three boolean flags need a look so the reprint passes the right ones.

For the write, each outstanding becomes one row in Tran_Out_Distributor_Approval. Out_App_No holds the approval sequence and Out_App_Ref_No the voucher number. The date is Prop_SystemDate. The row also carries distributor code, tran type, tran number, ref number, amount and ref date. I'm using Execute_Params with positional parameters instead of building the SQL string, so reference numbers with quotes can't break the statement. The reference date arrives as text from the grid and may be blank or invalid, so I pass DBNull when IsDate fails. The function returns an error message, or an empty string on success, rather than raising. That lets the approval loop probably stop and roll back on the first failure, instead of showing a box per row. I still need to check how the caller handles a non-empty return and whether it runs inside a transaction.

For reprinting, the Approval_Lov query groups rows by approval number, voucher number, date and distributor name and sums the amounts, so each approval appears once with its total, newest first. The join to Mast_Distributor means an approval whose distributor row is missing won't appear. That's acceptable, but worth knowing. Lov_Selected guards against an empty list or no current row, reads Out_App_No and closes the lookup before printing. That way the print preview isn't covered by the panel. Cancelling hides both the lookup and Pan_Lov and puts focus back on Bp_OutDtl.

Some things still need wiring elsewhere: attaching Lov_Selected and the cancel handler to Approval_Lov's events, and a menu entry through the new menuitem context menu to open the lookup. A test should pin down several cases. An approval of several outstandings writes one row each under the same number. A blank ref date stores NULL. A failed insert returns the message instead of throwing. The lookup shows one summed line per approval. Choosing a line prints that approval number.